On phones set to a locale such as Thai (a different calendar year) or Finnish (dots as time separators), the arena stores its last-fetch time and group-rotation time in a local format. Start's 15-minute rule and the rotation time then misread those values. These stored times should always be written in one fixed, locale-independent format so they read back correctly on every device.

In ArenaMainSceneScript, when the arena info reply arrives, the code stamps TempClass.LastGetInfo with DateTime.UtcNow.ToString(DefaultDateTimeStringFormat). It also turns the relative GroupRotationDate into an absolute GroupRotationLocalDate using the same format string. Both calls use the current culture. A fixed format string still takes its calendar and separators from that culture. Under th-TH the year comes out 543 higher. Under fi-FI the ":" time separator probably becomes ".". Whatever later parses these strings, probably with a different or invariant culture, then gets a wrong time or fails to parse. That breaks the 15-minute refetch rule and the rotation countdown.

I could change DefaultDateTimeStringFormat itself, but escaping separators doesn't fix the calendar. Passing CultureInfo.InvariantCulture at every write is the direct fix. The same mistake exists elsewhere: the ticket-cycle stamp in the arena ads code and the chat request Date fields need the same argument. The parse sites probably need a look too, to make sure they read with the invariant culture. Tests should run the arena ticket flow under fi-FI and chat polling under th-TH, then check that the flows still behave correctly.